Saving a weighment writes the material's identifier through a field named for the material's name. Callers and tests set MaterialName to numbers like "1" or "0". This is confusing and easy to get wrong. Saves should carry the material as a proper integer number, and the name should be free to hold the real name.

Right now SaveWeighInfo binds the @matno parameter to weight.MaterialName, and a comment admits the name field is written to the matno column. The form fills it with "0" for EMPTY or with drpMaterialName.SelectedValue as a string. The test helper Save passes MaterialName = "1". The column wants a number, so I'm giving SaveWeight an integer MaterialNo. The save binds @matno from it, and the form sets 0 for EMPTY or converts SelectedValue to an int. Reusing MaterialName and parsing it would keep the misleading naming, so I'm not doing that. The form's summary comment changes to say EMPTY is stored as 0. While in the reader code, I'm also widening Amount from ToInt16 to ToInt32.

The test helper must now set MaterialNo = 1 and can give MaterialName its real value, "SAND". I'm updating its summary to match. Tests that read a saved weighment back should probably confirm it still reports material 1/SAND. They should also confirm the amount of 120 survives the round trip.